The `SceneObject` field names (`cdd`, `cdg`, `cdh`, `cbz`, `ccm`, and so on) are unreadable, and only the Japanese comments next to them say what they hold. Rename them across the project to descriptive names so the model code is easier to follow and maintain. Behaviour must not change.

In `BooleanModel`, both constructors set `cdd` to `ModelType.eModelTypeBoolean`. `ModelScaleAxisChange` reads `cdg[axis]` as the old length and `cdh[axis] * ratio` as the new one. It returns early if either is `<= 0`; otherwise it writes the new length into `cdg[axis]` and calls `makeShape`. Going by the field comments on `SceneObject`, `cdd` is the type, `cdg` the size and `cdh` the standard size that sets the price. The code works, but nobody can read it without cross-checking those comments. The plan is to give the fields `m_`-prefixed names (`m_ModelType`, `m_Size`, `m_StandardSize`) and keep the existing comments and initial values.

This is a pure rename, so no logic changes here. The guard and the `makeShape` call stay exactly as they are. A rename done through the IDE is safer than by hand, because every subclass uses these fields: `LumberModel`, `BoardModel`, `PolygonModel` and the boolean conversion code. Some of that code reaches into another instance, for example `baseObject.cdq`. Any reflection or serialization keyed on field names still needs a look, since saved files could depend on the old names. For tests, a clean build plus the existing scale and boolean tests should confirm that size, weight and price come out unchanged.